The meter tests carry cryptic prefixes such as "J14_" and "J15_" at the front of their method names. These codes mean nothing to someone reading a test run or the code, and they clutter the output. The test names should describe only the behaviour they check, so that failures are readable at a glance.

In MeterTests, four xUnit [Fact] methods start with a code before the readable description. Three start with J14_: picking a meter sets qmax and the tooltip, the custom meter dialog, and an added meter definition showing up at the next start. One starts with J15_: the datasheet link writing the device diagram to the temp folder. What these codes refer to is unclear. They add nothing a reader can use, and they push the meaningful part of the name further right in test runner output. I am dropping the prefix and capitalising the first word, so each name becomes a plain sentence about the behaviour. The test bodies stay as they are.

This is a rename only, so nothing depends on the names unless some script or filter selects tests by "J14" or "J15". That still needs a look. Other test files probably use the same prefixes and should get the same treatment so the naming stays consistent. There is no new behaviour to pin down. The check is simply that the suite still discovers and runs all four tests under their new names.